In the retail-return UI test, the newly created return bill is looked up twice: once to check its amount and again to fetch its detail lines. The duplicated query is noisy and fragile, and the two lookups could disagree. The test should identify the new return row once and reuse it for both checks, with its assertions unchanged.

Right now the test calls ConsumeRows(0, 667).Single(r => !before.Contains(r.bill_id)) to assert the amount is 25m. A few lines later it runs the same query and Single again, only to get bill_id for RetailBackBusiness.Instance.SaRetailBackBillGet. That is a second server round-trip and a second chance for Single to throw. Single also assumes the set of rows not in before has not changed in between. Repeating the query hides the intent, which is that the same new bill is being checked, and makes the cost-amount check read worse than it should.

I'll store the row in a local, backRow, right after the success toast. I assert backRow.amount equals 25m, then pass backRow.bill_id to SaRetailBackBillGet. Both assertions stay the same: cost_amount is 6m on each of the two lines, and the server stock of both seeds is back to 1. Nothing else in the file needs to change.